Field names parsed from the DatabaseField parameter keep whatever casing the caller wrote. As a result, lookups against database columns fail or behave inconsistently when the casing differs. Field names should be treated case-insensitively so that "Name" and "name" resolve to the same column.

In both places where the DatabaseField string is split and validated, FieldName is currently set straight from DatabaseFieldStrArr[1] with the caller's casing. The optional third segment becomes EnumerationId. Anything downstream that compares FieldName with column names, or uses it as a key, therefore depends on exact casing. That probably explains the mismatches. I'm normalizing at the point of parsing by lowercasing FieldName in both constructors. That gives one canonical form for every consumer and avoids hunting down each comparison to make it case-insensitive.

ToLower() is culture-sensitive, so a Turkish locale could change how "I" is lowercased. ToLowerInvariant would be sturdier, and I should consider it. The column names or keys this is matched against also have to be lowercase, so those other sites still need a look and probably need the same change. A test should build the object from mixed-case input through both code paths and assert that FieldName comes out lowercase. It should also check that EnumerationId still parses from the third segment.